Sheet validation misbehaves in a few ways. For a dependent dropdown, the parent value is read from the wrong column whenever a layout's start column is not D, so valid rows are flagged or bad rows pass. Running validation more than once, or across several sheets, can also fail with a duplicate-key error, and reference numbers collected from child tables in an earlier pass leak into the next one. Validation should read the right parent value for any layout and give the same result however often it runs.

In the dependent-dropdown branch, the parent value is read from datasList with a column index of ParentCol.Asc() - ld.StartCol.Asc() + 1, and the comment above it admits this is only right when StartCol is D. The other reads in this loop offset from D, via sDColStr, so the array is probably built starting at column D. The fix is to offset from sDColStr as well, so parent and child are read against the same base. I won't change how datasList is filled; the one mismatched read is the bug.

The child-table reference numbers have two problems. DicOfReferenceNoFromChildTable is never reset when validation of a sheet starts, so values from an earlier sheet or run are still there when the ContainsValue check runs in the child-lookup branch. I'll clear it near the top of the per-sheet block, before the worksheet is fetched. Separately, the non-child path calls dicOfReferenceNoFromChildTable.Add(intCounterOfRow, ...), which throws if that row counter is already a key. Assigning through the indexer lets a later value replace an earlier one for the same row. I'm assuming the lowercase name is the backing store for the property, or at least that the two are tied together; that still needs a look, because if they are unrelated, clearing one won't stop the other from keeping stale entries.

Tests should cover a layout whose StartCol is not D, where a dependent dropdown must read the correct parent value. They should run validation twice on the same sheet with no exception and the same result both times. They should also validate two sheets in a row and check that reference numbers from the first don't affect the child lookup on the second.